Tests that build a game with no settings start with no preferences file at all, so they get the mod's real fade times and other defaults. The effect tests that use the plain constructor then see slow fades instead of immediate results. A bare test game should get the same quick test defaults as one given explicit settings.

Right now the Game constructor writes the preferences file only when settings are passed. When it does, it places the test defaults (ConfigVersion 3, zero FadeInTime, FadeOutTime and ActivationFlash, AfterimageLifetime 10) after the section header and before the caller's lines. With an empty settings array the withDefaults flag has no effect, because no file is written. So a bare new Game() runs with whatever defaults the mod registers. The new effect tests use that form and expect the grade to turn on within two frames. I plan to merge the defaults into the settings array before the emptiness check. A bare game then still writes a file, and the order stays defaults first, then caller lines. Later caller lines such as FadeInTime = 1 therefore come after the defaults, probably letting them take precedence.

This changes the meaning of an empty call. The settings test that checks a true first start, with no file at all, now has to call the full overload with an empty array and withDefaults false. Only that combination should skip the file. The constructor's doc comment also needs rewording, since a bare game no longer means no file. The tests should confirm that a plain game shows the tint right after slow motion begins, and that the first-start test still sees every setting registered with the mod's own default.